The lobby's gold readout uses the wrong suffix for large amounts. Each group of three digits seems to get the suffix meant for the group below it, so amounts in the thousands and millions read wrong. 16,450 gold should show as "16.45K" and 1,234,567 as "1.23M".

CUI.InsertAlphabet picks its suffix from CDefine.strListAlphabet, and that table starts with an empty string before "K". The index it uses is probably the count of three-digit groups past the first. If so, the first group lands on the empty entry, every later group gets the suffix one step too small, and thousands show with no letter at all. I could shift the index inside InsertAlphabet instead. But the empty entry looks like the real mistake, so I'll drop it and make "K" the first entry. Before that I need to check every other reader of strListAlphabet, since they may rely on the old offset. I also need to confirm that values below 1000 never index the table, or they would suddenly gain a "K".

The test pins down two cases: 16450 shown as "16.45K" and 1234567 as "1.23M". It runs in the lobby and pauses with Btt_stop first, so gold from kills can't count up over the label. It sets gold with User.AddGold, using the difference from the current User.biGold. Opening the gold panel with Btt_gold rewrites gold_game_count, and Btt_buy_point_close closes it between the two checks.